Some local variables in the UI code have throwaway names. Examples are `o` for the array of key values in the duplicate-key check, `idx` for a split column setting, and `col` for a temporary table. These names make the code hard to read and easy to misread. Rename them to descriptive names without changing behaviour.

In the duplicate-key check, the code splits `keySearchView.Sort` on commas. It fills an array called `o` with the row's value for each trimmed field name. It throws "Error.NullValue" at the first empty part. It then passes the array to `FindRows`, and any match raises "Error.ValueAlreadyExists". The name `o` says nothing about what the array holds. A reader has to trace it back to see that it is the ordered set of lookup values for the sort key. I am renaming it to `keyValues`. The loop, the emptiness check, the messages and the `FindRows` call all stay exactly as they are.

The other names are just as misleading. In the grid control, `idx` holds the parts of a column setting split on "=". It does not hold an index, so it becomes `keyAndWidth`, and the comment that mentions it changes with it. The temporary table called `col` reads like a column, so it becomes `tempTable`. The redundant `IWin32Window` cast on `ShowDialog` can also go. This is pure renaming, so no new test is needed. Existing tests for duplicate keys, empty key parts and column-width settings should still pass unchanged.